The success effect can throw a null reference when it plays with no main interface, or with no camera control, at the moment a word lands or a star starts. Both callbacks should just skip the camera shake in that case and let the rest of the effect play normally.

In SuccEffect, OnWord1Down plays the word sound and then calls ly.Game.GetInstance().MainInterface.GetCameraControl() without checking MainInterface. It already checks cc for null before calling ShakeZ, but the dereference happens before that check can help. OnStarStart guards MainInterface but then calls ShakeZ straight on the result of GetCameraControl(), so a missing camera control still throws. The effect probably also runs in contexts where the main interface or its camera isn't set up, and either callback then breaks.

I'm keeping the fix local to the two callbacks. In OnWord1Down, cc becomes null when MainInterface is null, so the existing cc check covers both cases. In OnStarStart, I add a null check on GetCameraControl() next to the MainInterface check. That calls GetCameraControl twice, which is fine if it is a cheap getter, but that still needs a look. The sound must still play in OnWord1Down. A test should drive both callbacks with a null MainInterface and with a null camera control, and expect no exception and no shake.